The text-lookup tests go beyond what players see. Alongside the check that the loading screen's caption shows the level's name and quote, they pin internal details of the text controller: missing-key fallbacks, parameter substitution, and the file order of key searches. That makes the suite slower to maintain and brittle against harmless refactoring. Trim it to the visible behaviour, matching the pruning done in the other test files.

Two tests in this class start Play but then call TextReplaceController's static API directly rather than reading what the game shows on screen. One asserts that GetTextByKey returns the key itself for a missing key, that TryGetTextByKey returns an empty string, that GetTextWithParameter fills in "#p", and that GetTextThroughParameter with "ToLevelString" matches the level quote. The other asserts the "Difficulty_" pairs and strings come back in file order. These are probably implementation details. The caption test already reaches the lookup path through a real screen, so I'm dropping both rather than rewriting them as UI checks.

The other test files are being trimmed the same way: redundant InlineData rows and tests that exercise internals instead of the screen are going. Only the caption test stays here. After the cut I need to check whether the file's using for System.Linq is still needed, because Select appeared only in the removed tests. Nothing new needs pinning. The remaining test still has to show the name and quote as active on /LoadingCanvas/Caption.